Calls from the generated service clients (messaging, style sheets, folder and entity actions, flow debug and others) go through the shared WCF call helper. The helper is told only which URL to call. The binding the client was set up with never reaches it, so the helper cannot use that binding for the call. Any endpoint that needs its configured binding, for example one with different limits, timeouts or transport settings, may then fail or behave differently from the same client's own channel. Each helper-based call should use the client's configured binding as well as its URL.

In each client method the code builds a `TorveNor.SL.WCFCallInfo`, sets `ServiceUrl` to `urlToUse`, sets `MethodName` to the operation's string literal, and adds the return type, where the operation has one, and parameter infos. It then hands this off to the helper. Nothing about the binding goes into that object. Whatever the helper does for the transport, it does without knowing what the calling client has configured. That is probably a default binding. The URL and the binding are resolved together per client, so passing one without the other is the gap.

I plan to set `wcfCallInfo.Binding = bindingToUse` right after `ServiceUrl` in every method that builds a call info. Whether `bindingToUse` is already available at each of these call sites still needs a check. It sits naturally next to `urlToUse`, but each site has to compile, and where it is missing it must come from the same source as the URL. I could instead have the helper look up the binding from the URL, or from some global setting. That would tie the helper to configuration it does not own. It would also break if two clients share a URL but use different bindings. Putting the binding on the call info keeps the helper stateless, and it fits how the URL is already passed.

This is mechanical, but it spans many generated files: messaging lease operations and `AddMessage`, the style sheet service, the folder and entity action calls, the flow debug client and others. Missing a single method leaves that one operation on the old behaviour, so I need to cover every place a `WCFCallInfo` is built, not just the files I start with. `WCFCallInfo` has to expose a settable `Binding`, and the helper has to actually use it when it opens the channel. Those parts need a look to confirm. If the generator that produces these clients is still in use, its template must emit the same line too, or the next regeneration will drop it.

On edge cases: a client whose `bindingToUse` is null should probably fall back to whatever the helper did before, rather than throw. I want to confirm the helper handles null that way. Void operations, which set no `ReturnType`, and methods whose results are cast or unboxed afterwards, should be untouched apart from the new assignment. The method-name literals and the parameter lists stay exactly as they are, because the comments there warn that editing those strings changes which remote operation runs.

A test should capture the `WCFCallInfo` the helper receives for a sample of methods from each client. It should assert that `Binding` is the same instance the client was configured with, and that `ServiceUrl` and `MethodName` are unchanged. A second test should confirm that a null binding still leads to a working call through the existing path.